Right now the makeup screen's tests cover only three categories: eyebrow, lipstick and cheek. The full set the game offers (lip gloss, eyeshadow, eyeliner, eyelashes, eye colour and face painting) has no test at all. I want tests showing that all nine categories appear in the right order. The painted steps should leave their own colour on the right part of the face and nowhere else. New eyelashes and eye colours should take on the face's current morph shape, and a face painting should be worn when picked.

The first makeup test checks that the category list is exactly eyebrow, lipstick and cheek. The test scene only builds models for those items, plus the first eyecolor and eyelash, which are loaded at morph count 4. It only creates the two spa tool prefabs for lips and blush, and it only assigns icon prefabs for lipstick, rouge and eyebrow shape. Any category the controller would show past those three probably has no icon prefab or tool to tap. So the other six steps have never been exercised.

In the test scene I need a lot of setup. I need second eyecolor and eyelash models with the same morph count, and 001 models for lip_gloss, eyeshadow, eyeliner and painting. I need the yanying and yanxian tool prefabs. I need icon prefabs for lip gloss, eyeshadow, eyeline, eyelash, pupil and painting, all pointing at the same icon item. Once that is in place, the first test's expected category list grows to nine in the controller's order: eyebrow, lipstick, lip_gloss, cheek, eyeshadow, eyeliner, eyelash, eyecolor, painting.

For the painted steps I reuse the existing drag helper rather than writing per-step tests. For each step I tap the category and its 001 icon, then drag the tool across the face at that step's height: 0.25, 0.64 and 0.58. Then I check exact colours. Lip gloss should be deep pink, eyeliner black, and eyeshadow royal blue. I only pin the RGB of the eyeshadow because its alpha is probably blended, so I take the alpha from the sampled pixel. A point at 0.6, between the liner and shadow bands, must stay clear. That catches strokes leaking outside their region.

For the model steps, I set morph channel 3 on the face to 30 before choosing anything. Then I pick the 002 eyelash and eyecolor, plus painting_001. The test asserts what is worn in each slot, and that channel 1 on the eyelash and eyecolor renderers reads 30. That pins the idea that a newly worn eye part copies the face's current morph, even though the channel index differs between the two. I am inferring that mapping from how the controller probably links face channels, and it still needs a look when I run it.